When a subscription exposes several routing variants and the user has not picked one yet, the view shows no differences between them. Every variant's difference list comes back empty, so the user has nothing to compare before choosing. Until a choice is made, each variant should show how it differs from the first variant in the list. Once a profile is chosen, variants should still be compared against it.

The view is built by listing the chosen `RoutingVariants` first, followed by any variants from the latest fetch in `Current.RoutingVariants` whose hash is not among the chosen ones. For each variant it computes `SubscriptionRoutingReader.DifferenceFields(RoutingProfile.Json, v.Json)`, but only when `RoutingProfile` is non-null. With no profile chosen, that ternary gives `[]` for every variant, so the comparison is lost exactly when the user needs it to decide.

I'll materialise the concatenated list first, then pick a baseline: `RoutingProfile` if there is one, otherwise `listed.FirstOrDefault()`. Differences are computed against `baseline.Json`. I'm reusing the existing list order instead of inventing a separate "default" rule, so the baseline is simply whatever appears first to the user. When there are no variants, the baseline is null and every list stays empty. The first variant compared with itself should probably produce no differences, and that is the expected behaviour. The selected flag stays tied to `RoutingProfile?.Hash` and to provider mode, so nothing appears selected before a choice. Tests should cover three cases. With no profile, the difference lists are non-empty and computed against the first listed variant, and the first variant's own list is empty. With a profile, differences are still taken against it. With zero variants, nothing fails.